The material-from-text component gives no feedback when the AXISVM catalog fails to load in the background. It never reports the failure and may just keep trying. Users need a clear error on the component instead. The cross-section and XLAM text components have the same problem.

At present, SolveInstance returns early while bw1 is busy. Otherwise, when AxCatalogTools.MaterialTreeViewAndDictFilled is false, it goes into the branch that probably starts the background catalog load. Bw1_RunWorkerCompleted only calls ExpireSolution(true), so the component recomputes whether or not the load worked. If the catalog is still unfilled, the same branch runs again. The user sees no message and probably gets another load attempt right away, which could repeat.

I plan to record in the completion handler whether the dictionary ended up filled, keeping the result in a private loadFailed field. On the next solve, if loadFailed is set and the catalog is still unfilled, I add an error-level runtime message, "AXISVM Catalog could not be loaded.", clear the flag, and return. Clearing the flag means a later manual recompute tries the load again instead of showing the error forever. If something else fills the catalog in the meantime, the second half of the check skips the error.

The cross-section and XLAM components get the same field and branch, each checking its own Filled flag. A test should force a failed load and confirm two things: the error appears once without an immediate reload, and the following recompute starts a fresh load attempt.